In storm sewer profiles, the width of circular and box gravity structures comes out in the wrong units. A circular structure's diameter or a box structure's length should be converted with the same horizontal units as profile stationing, so that the structure lines up correctly along the profile.

For circular and box gravity structures, this code reads CircularStructureType_Diameter or BoxStructureType_Length and converts it through GetUnitizedFieldValue with ProfileUnitType.Other. That dimension is drawn horizontally along the profile, next to station values. With Other it probably picks up whatever display unit that category carries, which may not match the station unit. The structure's drawn width then drifts from its stationing whenever the two unit settings differ, for example feet for station against inches for Other.

The fix is to pass ProfileUnitType.Station in both cases, so the width matches the axis it is laid out on. I keep the field lookups and the default case that returns 0. Other callers of GetUnitizedFieldValue that pass Other for horizontal quantities may need the same change, and I still need to look at those. A test should set the station unit and the Other unit differently, then check that the diameter or length comes back in station units for both structure types.